The message queue server misreads valid settings at the top of their ranges. A cleaning interval of 60 minutes becomes 0, and a retry limit of 200 becomes 0, so an hourly cleanup or the maximum retry count cannot be configured. The queue store can also fail under concurrent use: two threads creating the same catalog can collide, and cleaning old data can mix with other threads' reads and writes. Both settings should be kept as configured, and concurrent access should be reliable.

The constructor stores `CHECK_MIN` as `minute % 60` and `MQ_MaxTryNum` as `retry % 200` when retry is above 20. Both wrap the upper bound itself to zero, so 60 and 200 are lost. Clamping with `Math.Min` would stop the zero, but then values past the bound would stop wrapping. I'd rather keep the wrap and shift it by one: `(x - 1) % n + 1` maps 1..n to itself and still wraps larger values. For example, 61 minutes gives 1 and 201 retries gives 1. At 0 minutes the shifted form still gives 0, because C#'s `%` keeps the sign of the dividend. A test should start the server with 60 minutes and 200 retries and check that it reports exactly those values.

`getQueue` checks `_catalogs.Contains` and then calls `Add` with no lock. Two threads asking for a new catalog at the same moment can both try to add it, and the second add throws. I'll wrap the check and the add in a lock on `_catalogs.SyncRoot`.

`deleteOldData` reads `Count` once and then cycles that many items through `Dequeue` and `Enqueue`. Concurrent producers or consumers can change the queue in the middle of that loop. That can make `Dequeue` hit an empty queue, or let other threads see the queue half rotated. Each call on the synchronized wrapper is atomic, but the whole loop is not. So I'll lock `queue.SyncRoot` around the count and the loop, which probably blocks the wrapper's other calls for the duration. Building the result from the list can stay outside the lock.